A session's Run only returns what the game printed while the typed commands ran. Anything printed between runs, such as output from calling the ads service directly, is thrown away. So the interstitial test cannot count all the home-button sounds, and it pads its count by hand. Run should return everything printed since the previous Run, so the test can check the real count.

Today HostSession.Run clears the captured output before it executes its commands, then returns what accumulated. The interstitial test calls ads.ShowInterstitial directly, outside any Run, and then runs "wait 0.1". Whatever those direct calls print synchronously is cleared away before the wait, and that probably includes the se_ok sound line. The test hides this by adding a constant 2 to the number of se_ok hits it finds in the second log. That count means nothing: it would pass even if only one call back played the sound. I'll read the buffer after the commands and clear it then, so each Run returns everything since the last one. The class comment needs to say so too.

In the test, I'll keep the two logs as separate strings, first and second, and count "sound: se_ok" over both together, expecting 3, one for each call. The Contains checks stay on the log they belong to. Now that Run keeps output printed between runs, the first Run of a session may also return startup output, which it did not before. Other tests that assume a Run holds only its own commands' output still need a look.